When an RTF input has more style elements than stylesheet markers, the style-handling pass in the RTF conversion can index past the end of the stylesheet list and fail. It should handle such input gracefully, leaving any unmatched style element in the text instead of crashing.

The constructor collects _styleLocations from matches of Constants.StyleElement and _stylesheet from matches of Constants.stylesheet, then pairs them by index. The loop runs over every entry in _styleLocations, and the comment already says it assumes at least as many stylesheet matches as style elements. The guard only checks that both lists are non-empty. So when the document has more style elements than stylesheet markers, index i eventually goes past the end of _stylesheet and the loop fails. The whole conversion is aborted instead of producing partial output.

The smallest fix is to bound the loop by both counts, so it stops at the shorter list. I prefer that to pre-filtering or padding the lists, which would invent pairings. An extra style element past the last marker then stays in the text after the styles. The comment needs to say that instead of stating the assumption. _styleEnd still comes from the last stylesheet, so the span is unchanged. A test should give more style elements than stylesheet markers and check there is no exception. It should also check that the unmatched element stays in the output.